The yard container generator only ever places live containers. A block that is asked for some dead containers still comes out with none. Dead containers should fill the next slots after the live ones, using the same prefab and placement, and be grouped under deadGo so the yard gets its full mix.

Right now the per-slot loop in the generator has just one branch. It picks a prefab by numConType, instantiates it at pos with tmpq, parents it under liveGo, and bumps countLiveOfCurType while that count is below the live target. Once the live quota is used up, a slot does nothing. So a countDead argument has no effect and deadGo stays empty. I'll add an else-if right after the live branch. It fires while countDeadOfCurType is below countDead, repeats the same prefab switch (types 1 to 4 explicitly, contPreFab5 otherwise) and parents under deadGo.

Because it is an else-if, live placement still comes first, and dead containers take the slots that follow it. I'm copying the existing switch rather than reworking it into a shared helper, to keep the change small. A test should call GenContainersInBlock(2, 2, 3) with a fresh deadGo. It should check that liveGo gains two children and deadGo holds exactly three. It should also check that those three sit at slot indices 2 to 4 on the expected row and column grid.